The gas-component arrays are filled and read through bare numeric indices (1 for N2, 2 for O2, and so on). That mapping lives only in comments and in people's heads. Every place that touches these slots should name the component it means, so that mixing up a label and an index becomes much harder.

Right now this method takes the last entry of `results` as a `CVerbFCompRes` and writes its N2, O2, CO2, H2O and SO2 fractions into `ar` at the literal positions 1 to 5. The comment explains that the other slots, and all of `AR1`, keep their initial zeros. The result table reads `RVp` with the same literal numbers in the order 3, 5, 1, 2, 4, and each number has to match the label on the row above it. Nothing ties the numbers together except convention, so a wrong digit would probably go unnoticed.

The component enum `eGMPercent` already exists, so I am replacing each literal with a cast of the matching member, both here and in the table, instead of adding new constants. The comment then names the slots that stay zero (Air and SO3) rather than positions. This only keeps behaviour the same if the members really have the values 1 to 5 as used today. I still need to check the enum's numbering and any other readers of these arrays. A test should check that each fraction lands in the same slot as before.